The identity column `id` on this LINQ to SQL entity is not marked as the primary key. Because of that, updates and deletes of these rows do not work as they should, and the generated id is re-read after every update, which is needless. The entity should be keyed by its database identity, and the id should be read back only when a row is inserted.

The `id` property maps an `Int NOT NULL IDENTITY` column with IsDbGenerated, so it is kept out of inserts. The key is missing, though, because IsPrimaryKey is not set. LINQ to SQL needs a primary key for identity tracking, and without one it probably treats the entity as read-only and refuses updates and deletes through SubmitChanges. AutoSync.Always also makes the context re-query `id` after every update. An identity value never changes after insert, so that round trip does nothing useful.

I'll add IsPrimaryKey=true to the same column attribute and change AutoSync to OnInsert. The member stays database-generated and still gets filled in after insert. I'll update the summary comment so it describes read-back on insert only. I still need to check whether any other member of this class claims IsPrimaryKey, because a composite key would change equality. A test should insert a row and check that `id` is populated, then update and delete that row through the same context without any exception.